The tab-rename handlers in the generalized equation-definition classes no longer build. They compare the result of the working table's label check against `NameAllowed.NoProblem`, and that enum no longer matches the label-validation result in Sumo.Logic.Plants. A renamed PlantWide tab should still copy its title to the unit label only when the label is valid. The files also import namespaces they no longer use.

Right now the rename handler asks `GSE.WorkingTable.AllowedLabel(com.Tab.Title, root.Controller.Target.Unit.Identifier)` whether the label is acceptable. It compares the answer with `Logic.Plants.NameAllowed.NoProblem` and only writes `root.Controller.Target.Unit.Label` on a match. The label check now returns `AllowedNameResult`, whose success value is `Valid`, so the old comparison fails to compile. The fix is to compare against `AllowedNameResult.Valid` and leave the condition itself as it is. I keep the equality check rather than widening it, because the intent is still "copy only when there is no problem". A sibling class describes this: otherwise the tab title returns to the current label. That else branch is probably the same here, but I still need to confirm it.

While I'm in the file I'm also dropping imports it doesn't use: Tools.Simulation, the Undomanager command namespaces and the `Args` alias. One sibling generalized class needs the same enum swap and import cleanup, and another needs only the import cleanup, so they change too. A test should check two cases. A valid title should update the unit label. A rejected title, such as a duplicate, should leave the label unchanged.